In the Parasitic boss fight, if a hand bullet is cleared before its pull finishes (for example by a blank), the attack never ends. The script and the arm segments that follow the hand stay alive. A cleared hand should end its attack and its arm cleanly.

The shooting script waits in a loop until every entry in handBullets reports HasTrulyStopped, setting allEnded to true and then back to false for any entry that has not. Each arm segment also loops, lerping between the parent script's position and the hand's, until its m_handBullet has truly stopped. HasTrulyStopped probably only becomes true when the hand finishes its own pull. A hand whose projectile is destroyed early never reaches that point. The script then spins forever, and the arm segments keep following a dead bullet's last position. So I'll treat IsEnded as a second way out in both places. A hand that has stopped or has ended counts as done, and an arm stops tracking once its hand is gone.

This keeps the normal path the same, because hands that stop naturally still exit through HasTrulyStopped. I'm not adding a separate cleanup hook for the clear itself. The test should fire the LeftEye1 shoot attack and wait for a HandBullet to appear. It should then destroy that bullet's projectile object, as a blank would. Finally it should step until the BulletScriptSource is ended and has no active bullets left.